The external-user selector loads its list of external workflow users using a leftover placeholder scope value. Because of this, it does not offer the users of the real scopes that are defined elsewhere. The dropdown should list external users of every real scope: global, cross-client per user, client-only, and per user and client. It should behave the same way as the external-user management dialogs.

Right now the combo box `cbExternUser` is filled from `WorkflowExternUser.GetById`. The call passes `SCOPE_TYPE.PROTOTYPE`, which is one of a batch of extra enum members with the comment "Added for callers that use these names." Those members are now being dropped from `SCOPE_TYPE`, leaving `GLOBAL`, `ALL_MANDANT_ONLY_USER`, `ONLY_USER_MANDANT` and `ONLY_MANDANT_ALL_USER`. So this call would no longer compile. It also probably never matched any stored `EXT_SCOPE_TYPE`, since the real data uses the four proper scopes.

I'll pass all four real scopes OR-ed together. That matches the management grid, which now loads users of every scope this way. I could have picked a single scope, but the selector should offer everyone the user can reach, so I'm not doing that.

The grid's "Typ" labels and the edit dialog's checkbox mapping are moving to the same names, so those callers stay consistent. It is still worth checking that `GetById` treats the flags as a bitmask rather than doing an equality match.

A test should confirm that users stored under each of the four scopes appear in the dropdown, and that `DisplayMember` still shows `EXT_USERNAME`.